The code that decides whether removed seating rows force a ring-wall split does not compile. Its default for tiers with no removed-row record has the wrong type. The project should build again, and tiers without removed rows should still count as uncut.

For each tier `ti`, the code looks up `removedRingsOf`. If there is an entry it uses `rr`. Otherwise it falls back to a tuple of two new empty lists typed `List<List<List<Point3d>>>`. That is one level deeper than the rest of the ring code works with: a ring is a `List<Point3d>`, and a set of rows is a `List<List<Point3d>>`, which is also what `SplitByFootprint` hands back in the rail code. Both branches of a C# conditional expression must share a type, so the extra nesting probably causes the build failure. I could deepen the dictionary's value type to match the fallback instead. But that would push a bogus extra level through every producer and consumer.

So I make the fallback `(new List<List<Point3d>>(), new List<List<Point3d>>())`. This spot only reads `Item1.Count` and `Item2.Count`, so behaviour does not change. A missing entry gives `rowsCut` false. A test should check two things. A tier with no entry logs no "rows removed" line. A tier with front or back rows recorded reports those counts and takes the ring-wall split.